In the parallel simulation loop, every simulator has its gear stat overrides, item level overrides, rotation parameter overrides and reporting flag reassigned on every iteration. None of these settings change between iterations. Set them once per simulator before its iterations begin, so the hot loop does less work and is clearer to read.

Each worker takes its WowSimulator from Simulators[index] and then loops while TryStartIteration() returns true. Inside that loop it copies GearStatOverrides, ItemLevelOverride, WeightedItemLevelOverride, RotationParameterOverrides and EnableReporting onto the simulator. Those values come from the enclosing object, not from anything the iteration computes, so rewriting them each pass is redundant. I will move these assignments up, next to where the SimulationData is created and before the try block, so each simulator gets them once.

Some things really do vary per iteration and stay in the loop. DurationMs depends on sim.Rng and VaryPercent unless FixedLength is set. IsLoggingEnabled depends on whether log is still null. One thing to check: this is only correct if the setters have no per-run side effect, such as resetting state that Run() relies on. I should look at those property setters before relying on it. A test should show that results are the same as before, with overrides and reporting applied on every iteration, not just the first.